When I check one leaf in the filter tree, every sibling under each of its ancestors gets checked too. Checking "App.Api.Users" should select only that item and its ancestors ("App", "App.Api"). Other children should stay as they were. Today the selection grows far beyond what was clicked, so the filter is wrong.

Right now the IsSelected setter on FilterItemView pushes the new value down to every item in ChildItems. It then walks up: selecting a child sets _parent.IsSelected = true. Deselecting a child clears the parent only if the parent is selected and all its children are unselected. The trouble is that the parent's setter runs the same downward loop. So when a leaf checks its parent, the parent checks all its children, including the leaf's siblings. This repeats at each level up to the root. A downward cascade with no way to tell that a change came from below is the cause.

I'll add a private _isFromChild flag on the node. A child sets its parent's flag to true before setting the parent's IsSelected, and resets it to false afterwards. The downward loop runs only when the flag is clear. Because the flag is per node, the grandparent is still guarded when the parent propagates upward. A direct user check on a parent still cascades down as before. The test should check exact equality, not a subset: checking users yields exactly "App", "App.Api", "App.Api.Users".